In the card strengthening panel, paging to another card with the right arrow may leave the star tab's gold cost showing the previous card's price. The cost should always match the card currently shown, so players see what starring that card really costs.

The star tab in the strengthening panel shows a gold cost under Content/StarBag/Consume/NeedNum. Brisa's Frost Card (c2) costs 8000 gold a star, and the next card in the bag, a Flame Card, costs 5000. The worry is that the cost is probably filled in when the star tab opens but is not refreshed when the CardShow/R arrow moves to another card. A check made only on opening would miss that. I am only adding a test here, and whether the display code needs a fix still needs a look.

The test opens Strong(0), clicks StarBtn, and expects "8000". It then clicks CardShow/R and checks that the Name label reads "Flame Card", so I know the page actually turned. Last, it expects "5000". Using two cards with different prices matters, because if both cost the same, a stale label would still pass. It ends with TestGame.Stop(), like the other tests.